Some local names in the invoice reporting code do not say what they hold. The web service response body lives in a variable called `b2`. Elsewhere, a JSON invoice object is held in a variable called `csv`. This makes the request and response handling and the data loading hard to follow and easy to misread. Rename these variables to describe their contents, with no change in behaviour.

In the response-handling branch, the body read from `webResponse` through a `StreamReader` goes into `b2`. That value is then used in four places. It is logged as "XML OUT". It is written to a timestamped file when the "xmlout" parameter is set. It is passed to `XML.XmlDocument.Parse`. It is wrapped in an `Exception` inside the `AggregateException` when parsing fails. The name tells a reader nothing, so I am calling it `responseText` everywhere it appears in that block. The same problem exists in the data provider's `GetInvoiceData`, where a `JSONObject` is named `csv`. That name actively misleads, so it becomes `json`.

This is a pure rename. The stray double semicolon after `ReadToEnd()` can stay, since it is harmless. Inlining the variable is not an option because it is used several times. No new test logic is needed. The existing behaviour stays as it is: the debug log text, the written xmlout file content, the parse result, and the aggregate exception holding the original WebException, the raw body and the parse error. A build plus the existing tests should confirm that every reference was updated and nothing was missed.